The hint scripts use local names that make the letter-hint code hard to follow. In the letter-hint picker, the variable holding the creature's name is called `pokemon` and the chosen letter position is called `random2`. Its sibling scripts use names like `n`, `r`, `z`, `fff`, `findex`, `tempNC`, `i1`, `parar` and a row counter called `columnasActual`. I want these locals renamed to clear, consistent Spanish names that say what each value is, so the scripts read alike and can be maintained safely. Game behaviour must not change.

Today `dameAleatorio` has one branch for each `Generacion` from 1 to 7. Each branch looks up the active creature's image in `imagenes` and gets its name through `EN.en.dameNombre(..., '_')`. It builds a `System.Random`, draws a position with `random.Next(0, length)`, and redraws while that position equals `damePistaLetra2()`, so the two hints land on different letters. If no branch matches, it returns 0. The logic is easy to follow, but the names get in the way. The string is called `pokemon`, although it is a name and not a creature object. The chosen position is called `random2`, which sits next to `random` and reads like a second generator rather than an index into the name.

The problem is only readability. The sibling hint script uses single letters (`n`, `r`, `z`) for the same three roles, so two near-identical routines look different at a glance. The guess scripts have the same issue. In one of them, `columnasActual` is the counter that moves holes down by -0.58 each time the row wraps, so it actually counts rows. I'd like the same concept to have the same name everywhere. Here that means `nombre` for the name string, `random` for the generator (already used in this file) and `indice` for the chosen position.

The repeated code suggests a bigger refactor. The seven branches differ only in which `pokemonActivoNGen` field they read, so they could collapse into one lookup indexed by generation. I'm not doing that now. A rename-only pass keeps control flow, the draw bounds, the redraw condition and the return values exactly as they are. That keeps review trivial and avoids any risk to saved progress, which depends on the `imagenes` order matching the stored active index. Merging branches can come later as its own change.

Edge cases for a rename are about scope, not logic. I need to check that this class has no field or property called `nombre` or `indice` that the new locals would hide. I also need to check that nothing later in each branch still uses the old names. Each branch declares its own locals inside its `if` block, so reusing the same three names across all seven branches is fine in C#. The existing comments, including the ones about clock seeding and redrawing from the whole name, still describe the code, and I'll keep them. Where a comment in another script mentions an old name such as `n.Length`, I'll update it to the new one.

The same treatment goes to the other scripts. In `pistaLetra2`, `n`, `r` and `z` become `nombre`, `random` and `indice`. In the guess screens, `fff` becomes `imagen` and `findex` becomes `pistaLetra`. In the tile-dealing loop, `tempNC` becomes `aleatorio`. The length counters `r` and `i1` become `longitud`, the hole object `temp` becomes `hueco`, `parar` becomes `salto`, and `columnasActual` becomes `filasActual`. Where `r` was assigned without a local declaration, it is probably a class field. Before replacing it with a local `longitud`, I'll check that nothing else reads it.

Tests should confirm that nothing changed. For each generation, with a name longer than one letter, `dameAleatorio` should return an index from 0 up to the name length minus one that differs from `damePistaLetra2()`. An unknown `Generacion` should still return 0. On the guess screens, the hole layout should stay the same: eight holes per row, 0.58 apart, with `libres` equal to the name length. The project should compile cleanly.